The example console program always uses the default slave address, so there is no way to try it as a user at a different address and see how the drive, which answers at address 1, reacts. Let the user pass their slave address when starting the program.

At the moment Main takes no arguments and builds the Host with its parameterless constructor, so the program always talks with the default address. The tests already construct a Host with an explicit address (new Host(2)) to make BeforeConnectedMode fail. The console example should offer the same thing, so that someone can watch the connection fail by hand without writing a test.

I'll change Main to take string[] args. When an argument is given, I parse it with byte.Parse and pass it to the Host constructor. Otherwise I pass Host.SLAVE_ADDRESS, which probably keeps the old default behaviour, though I still need to check that it matches what the parameterless constructor uses. A value that is not a number, or is outside 0–255, will throw at startup. That seems acceptable for an example, since the error is loud. Any extra arguments are ignored. I'll also add a line to the header comment explaining the argument and noting that the drive answers at 1.